The diagram controls in PDF_Builder leak GDI objects while painting. Pens and brushes are created and never released, and the text-cursor drawing is one of these places. Repeated repaints slowly use up GDI handles, so every pen drawn per repaint should be released promptly.

While focused, the paint routine draws the caret where nIndeks equals m_nKursor. It draws two one-pixel vertical lines, at ptKursor.X and ptKursor.X + 1, each ülRida.m_nKõrgus tall. Each of these calls builds its own new Pen(Color.FromArgb(32, 32, 32)) inline and never disposes it. That makes two unmanaged pens per caret draw, and the caret repaints often (probably on blink and on every keystroke), so handles pile up until the finalizer gets to them. The header and row controls, and the selection frame, have the same pattern. I'm fixing those in the same pass.

I'll create one pen for the caret inside a using block and draw both lines with it. That cuts allocations in half and makes sure it's disposed even if drawing throws. I could cache a pen as a field or use the system Pens, but that would add dispose work for the control, and Pens has no stock pen for this colour. The geometry and colour must stay exactly as they are. A test should check that GDI handle counts stay flat across many focused repaints and that the caret's pixels are unchanged.